On the last activity day, when it has more than two entries, the last disc's end is trimmed too far back. Entries at minutes 0, 480, 600 and 1020 with a disc end of 17:30 give an end of 09:59:59, so the work after 10:00 is lost. The newest day's disc should end like every other day's, at the card's withdrawal, keeping that day's activity.

In AnalizeFileDC, when lastAnalizeDisc.DateDay equals lasttActivityDay.Time and the day has more than two items, the loop starts from total - 1 and walks backwards. It sets the disc end to one second before the first entry it meets whose computed time falls before lastAnalizeDisc.EndDate. Because the search starts at the second-to-last entry, it skips the final entry, which is the card's withdrawal. With entries at 0, 480, 600 and 1020 and an end of 17:30, it stops at 600, giving 09:59:59 and dropping the afternoon's activity. The fix is to start the loop at total, so the withdrawal entry is checked first and the end becomes 16:59:59. The existing fallback of moving back one minute stays unchanged.

This only gives a sensible result if the items are in time order and the last one really is the withdrawal. The CreateCommon timeline probably needs sorting first, and the CardIW end comparison in ImportFileTGD probably needs checking too. Tests should show that the newest day's disc EndSeconds and work minutes match the other days'.